The table/field management window offers only one toolbar action, checking the tables. An administrator who wants to attach an existing table, create a new table, attach fields to a table, edit a field, or set exception values on several fields has no way to do any of that from this window. Those operations should be reachable from the toolbar. Double-clicking a field in the field list should open it for editing. After an operation finishes, the lists should refresh, and a table that was just attached or created should be selected and scrolled into view so the user can keep working with it.

Right now the window shows a toolStrip holding a single ToolStripButton, iCheckTables, whose click handler calls Program.CheckTables(this). Below that is a split container with listViewTables on one side and listViewFields on the other. Reload helpers already exist: ReloadTables, ReloadFields, and a SelectedTable property. The dialogs that do the real work are separate forms: FormAttachTable, FormCreateTable, FormAttachFields, FormField, and FormExceptionValue with its EditExceptionValue helper. Nothing in this window opens them, so the gap is wiring, not missing functionality.

I plan to add five toolbar buttons next to iCheckTables, in the same designer style. Each button gets an image from Properties.Resources, a Chinese caption, and a Click handler. This keeps everything in one flat toolbar and avoids adding a context menu or a menu bar. A context menu on the field list would also be reasonable, but the toolbar is the pattern this form already uses. A double-click on listViewFields is the most natural way to edit a field, so I'll route DoubleClick to the same handler as the edit button and not write a separate one.

Four of the five handlers follow the same shape. Open the dialog in a using block with the window as owner. Continue only on DialogResult.OK, then reload the affected list. For attaching and creating tables, the new table should end up selected. ReloadTables rebuilds the items, so after reloading I'll walk listViewTables.Items and match on ((Table)item.Tag).ID rather than on reference equality, because the reload probably creates new Table objects. I'll set Selected and call EnsureVisible on the match. Selecting the item should probably trigger the existing selection-changed path that calls ReloadFields, which is worth confirming. For create, I'll also check that CreatedTable is not null even when the result is OK, so the selection code never dereferences null. I still need to check that AttachedTable is always set when FormAttachTable returns OK.

Now the edge cases. Attaching fields needs a target table, so the handler returns early when SelectedTable is null. Editing a field uses the first selected item and does nothing if none is selected. That also covers a double-click on empty space, where SelectedItems can be empty. Batch exception values collect every selected field's Tag into an array and return if it is empty. Only a true result from EditExceptionValue triggers ReloadFields, so a cancelled dialog leaves the list untouched.

Some supporting changes fall outside this window. FormField should default comboBoxShape to index 0 before dependent values load, not at the end of the load method. That way the shape-specific configuration area sees a valid shape while the rest of the field populates. The pinyin helper should use GB2312 explicitly instead of Encoding.Default, so its area-code arithmetic does not depend on the machine's code page. There is also a new shape-specific control base used by FormField. Those changes are done separately.

For testing I'd pin these behaviours down. After attaching or creating a table, that table's row is selected and visible. Cancelling any dialog does not reload the lists. Attach fields does nothing when no table is selected, and edit does nothing when no field is selected. Double-clicking a field opens FormField for that field. Batch exception values receive exactly the selected fields, and the list refreshes only when the dialog reports a change.